Pressing Tab on the login or register screen can hang the game or crash it with a stack overflow. This happens when the tab handler keeps switching direction without ever finding a field to move to. Tab navigation should give up after a few attempts instead of retrying forever.

In both LoginTabCt and RegisterTabCtr, the fallback else branch calls SetDirect() to flip the navigation direction and then calls the same method again. That branch is probably taken when no valid next selectable is found. Nothing bounds this recursion. If neither direction ever yields a target, for example when the current selectable has no neighbours or the candidate is not interactable, the method keeps calling itself until the stack overflows. I will add one instance counter that the fallback increments and checks. The flip and retry only happen while it is below 3, and the counter is reset to 0 once the call unwinds.

Because the reset runs after each nested call returns, the counter is back at zero before the next key press. Login and register share the counter, but only one runs at a time, so that should be fine. Other ways to fix this, such as rewriting the recursion as a loop, would be more invasive than this small guard. A test should use a selectable with no neighbours and confirm that a Tab press returns without overflowing. It should also confirm that normal navigation, including a single direction flip, still works.